Ingredient generation, effect-bar display and potion building all assume that an ingredient's effect powers add up to 20. That figure is typed out as a bare number in several places, including the colour mixing for ingredient types. The icon spacing and offsets are loose literals too. The lower clamp on effect bars borrows a constant that means something unrelated. To balance or re-layout anything, you have to hunt down every copy and hope none is missed. Please give these values single, meaningful definitions so they can be tuned safely. The game should look and behave exactly as it does now.

Right now Main hard-codes the per-ingredient power budget in several ways. Ingredient generation starts `power` at 20 and draws each effect's share with `Random.Range(1, ...)`. The effect bars divide `Power` by `20f`. The recipe-range code divides by `20`, and the potion-mixing code divides by `20f` and then by the ingredient count. Type_of_Ingredient also divides its rgba accumulators by `20f`. Layout uses raw numbers as well. Effect icons are spaced by `0.0007f`, the researched-effects object sits `-0.0013f` below the idle ingredient position, and potion icons sit `0.0008f` above the bottle. If any of these shifts, the others silently disagree.

The worst spot is the effect-bar clamp. Its comment describes a 0.1..0.9 range, but the lower bound is `COUNT_OF_INGREDIENTS_NEEDED_FOR_RECIPE_KOEF`, a recipe-related coefficient that only probably happens to hold the right value. The upper bound is a bare `0.9f`. Changing the recipe coefficient would quietly change how weak effects draw.

I'll put the game-rule values on Potion_Effect as `MAX_INGREDIENT_POWER`, `MIN_INGREDIENT_POWER`, `PROGRESS_BAR_MIN` and `PROGRESS_BAR_MAX`, since those describe effects and their bars. The placement values go on Ingredient_on_Scene as `POTION_EFFECTS_INTERVAL_X`, `POTION_EFFECTS_DISTANCE_BETWEEN_INGREDIENT` and `POTION_EFFECTS_DISTANCE_BETWEEN_BOTTLE`, next to `WORLD_POSITION_IDLE`, which the ingredient distance is measured from. Private constants in Main would be simpler, but Type_of_Ingredient needs the power total too. A shared home keeps one definition instead of two.

The trap is arithmetic type. If `MAX_INGREDIENT_POWER` is an int, `Power / MAX_INGREDIENT_POWER` becomes integer division and every bar collapses to 0 or 1. So the bar and mixing expressions cast `Power` to float first. The recipe `koef` already casts `max` to float before dividing, so dropping the float cast on `count_of_reach_ingredients` does not change its result. The rgba loop divides values that were already being divided by `20f`, so they are presumably floats and stay safe. In the recipe-range `else` branch, `left_value` repeats the exact `koef` expression. I'll use `koef - 0.05f` there, after checking that `max` and `count_of_reach_ingredients` are not modified between the two points. The `0.15f` and `0.05f` thresholds are recipe tuning rather than the power budget, so I'm leaving them for now.

The `Random.Range` upper bound keeps its `1 + power - ...` form, with only the lower argument becoming `MIN_INGREDIENT_POWER`. That means the `1 +` still reflects Range's exclusive upper bound, not the minimum power. If someone later raises the minimum above 1, the reservation term `count_of_effects - 1 - j` would also need scaling by it. The comment about leaving at least 1 point per later effect still describes today's behaviour. The bar clamp keeps its special case: exactly 1 stays full rather than being cut to the maximum.

Every new constant must equal the literal it replaces: 20 and 1 for power, 0.1 and 0.9 for the bar clamp, and 0.0007, -0.0013 and 0.0008 for layout. A test should generate many ingredients and assert that each one's effect powers sum to `MAX_INGREDIENT_POWER` with every effect at least `MIN_INGREDIENT_POWER`. It should check that bar values come out as fractions (for example 5 → 0.25), not 0. It should check that ingredient colours match the previous output, and that icon positions for one, two and three effects are unchanged.